The service no longer builds against the current Face socket library. The InOutMode and OperationResult values it refers to have been renamed, so the traffic-mode fallback, the lookup documentation and the sync result checks need to match the library's names again. This matters because otherwise the service cannot be built or configured correctly.

GetInOutMode returns the mode mapped to a device's attendance state id. An id with no entry falls back to InOutMode.NormalTraffic, and that member no longer exists: the library now calls it Normal. The comment inside the static constructor gives "3,CheckOut" as a sample lookup entry. Since entries are parsed by mode name, case-insensitively, an operator who copies that sample will write an entry that is probably now malformed and skipped without any warning. So the sample has to say "3,Exit", which also matches the settings documentation. I keep the parsing rules the same: malformed entries are skipped and, for duplicate ids, the first one wins. Only the names change.

Other places also need to follow the library. The JustNormalTraffic override should use Normal. Result checks should use Success rather than Succeeded. Missing-device replies should return Error, since DeviceNotFound appears to be gone. A test should pin the InOutMode names and their stored codes, so that a later rename fails loudly.